On the linear scale gauge, the length of the major, minor and inter ticks depends on how many pixels one scale unit takes. A short range, or a wide control, makes the ticks huge. At 18 px per unit they shoot far above the main line, and the value labels, which sit at the tip of each major tick, are pushed up with them, often out of the control. Tick lengths should follow the control's size against its reference size, the same way other elements do, and not the range. Labels should stay just above their major ticks.

Today the major-tick drawing multiplies iScaleLinesMajorLength by fFaktor. The nearby comment calls fFaktor pixels per unit. The minor and inter subdivisions do the same with iScaleLinesMinorLength and iScaleLinesInterLength, and the DrawString for the tick number puts its baseline at ptMainLineStart.Y minus that same major length times fFaktor. A tick's length therefore grows with horizontal density. The comment's own example gives 10 * 0.9 = 9 px, which looks reasonable, but with 18 px per unit the ticks become many times their intended length and the labels go with them. The cause is that fFaktor is a horizontal mapping from value to pixels, yet it is applied to a vertical length that should not depend on the range.

The code already holds the right value. Just before the DrawLine, iTemp3 is computed as iScaleLinesMajorLength times this.fScale, converted to an int, and then never used. fScale is the scale against the reference size, so I'll use iTemp3 for the major tick's end point and for the label's Y. The number then keeps sitting exactly at the tick's tip. For the subdivisions I'll multiply the minor and inter lengths by this.fScale directly, so all three kinds of tick scale the same way. I considered fHorzScale, which the label font uses, but a tick's length runs vertically, not horizontally. fScale is the factor the existing iTemp3 was built from, so it keeps things consistent. The X positions stay on fFaktor, because mapping values to pixels is its job.

One small difference: the major length goes through Convert.ToInt32, which rounds, while the minor and inter lengths stay as floats. That is probably fine for drawing, but the major tip can land up to half a pixel away from an exact float product. If fScale is below 1, short ticks can round down to very few pixels, and that is acceptable. I'll also update the comment so it says that tick lengths follow the reference size whatever the range.

The existing rendering test uses 18 px per unit from x = 10 on a line at y = 33, so it is a good place to pin this down. The coloured-pixel checks there already cover the main line, the ticks and the other elements. I'll add a check that a tick colour is absent well above the line, at (46, 20). With the old fFaktor scaling, a tick there would have reached that point. I'll also check that the number colour appears somewhere in the band above the line, from 0,0 to 200 by 33, which shows the labels now stay inside the control just above their ticks.